In the network response parsers, several locals have generic names like `num` and `flag`, so the reader can't tell what they hold. Each one should be named for the server value it carries. This makes the parsing code easier to read and review. Behaviour must stay exactly as it is.

In the chip-event parsing loop, each seat's `add_chip_by_game{N}` value is read with the non-throwing getter into a local called `num`. If it isn't null, it is stored in `AddChipByGame[i]`. The name says nothing about the value, and the same vague `num` and `flag` appear in nearby parsers: the treasure ticket count, and the select and spend success booleans. I'll rename this one to `add_chip` so it matches the key it comes from. The others become `count`, `is_select_success` and `is_spend_success`. The doc comments that mention `flag` need to change as well.

This is only a rename. I'm not changing the null check, the cast, or the seat-ID key formatting. A missing per-seat key still leaves that entry at 0. Seat 4 still uses the key with no suffix. Each new name must be unused in its scope. There is no new logic here, so the existing parse tests are enough as long as they keep passing: missing keys still give 0, and values still land at the local seat index.